SuspendRenderingRegion counts nested regions with one static counter shared across every D3DApp. A region opened on one viewer therefore keeps another, unrelated viewer suspended, and rendering on a target does not resume when its own last region is disposed if a region is still open on a different target. Nesting should be tracked per target D3DApp, so that each app resumes exactly when its own last hard or soft region ends. Regions created without a target should keep working as they do now.

Today the constructor and Dispose use Interlocked.Increment and Interlocked.Decrement on the static fields _regionsHard or _regions, depending on _hardLock. They pass the resulting count to UpdateSuspendStateHard or UpdateSuspendState, which act on _target. Because both counters are static, the value handed to those methods for one D3DApp includes regions that are open on other D3DApp instances. Two viewers that each open a region then see counts of 1 and 2, and the first one to dispose sees 1 rather than 0. Its target probably stays suspended until the other viewer's region closes too. The class doc comment even says the counter is shared across every instance, which is the root of the problem.

I'll keep the counts per target in a ConditionalWeakTable keyed by D3DApp, holding a small reference type with Regions and RegionsHard fields. The table does not keep the app alive, so a disposed viewer doesn't leak its entry. It also needs no explicit cleanup. Interlocked.Add can still work on the fields of the stored object. GetOrCreateValue is thread-safe, so concurrent regions on the same target share one entry. A null _target cannot be a table key, so that case falls back to the existing static fields and keeps its current behaviour. A single Adjust(delta) helper covers both the increment and decrement paths for either kind of lock. The doc comments need to be updated to say the counting is per target.

Tests should check that nested regions on one target resume only when the outermost region is disposed. They should check that a region open on target A no longer blocks B from resuming. Hard and soft counts on the same target should stay independent. Regions with a null target should behave as before.